Two front-panel bugs need fixing. A sweep whose start equals its stop should write that single point and report 100% instead of breaking on the progress calculation. When the hop's second frequency or delay box is rejected and reset, the hop should actually use the reset value.

The sweep loop computes percent by dividing (fStart - fLast) by (fStop - fLast). When the sweep starts and stops at the same frequency, that divisor is zero, so the cast to int gets a meaningless value. The later clamp only caps values above 100, so the bad value probably reaches SweepProgress.Value and throws. The cleanest fix is to treat fStop == fLast as complete and report 100, since a one-point sweep is done after its single step. Guarding the divisor here keeps the existing clamp and the loop unchanged. A test should sweep from 1001 to 1001, see exactly one R0 write, see "100%", and see the start button enabled again.

In the hop validation, the bad-input branches reset HopFBBox.Text to 2000 and HopDelayBox.Text to 500, but they leave fb and triggerDelay untouched. The hop then runs with whatever the failed parse left behind, while the UI shows a different value. I'll assign fb = 2000 and triggerDelay = 500 alongside the text resets, so the fb > 8000 check and the hop loop see the corrected numbers. A test should type a non-number into HopFBBox, expect the "Invalid input" warning and the box reset to "2000", and check that the hop writes exactly the R0 words for fa and for 2000.